The app launch test is flaky. It waits until the system status bar has any item at all and then reads the menu of the last item. That menu may not be attached yet, so the test can fail at random. The test should wait until the status item's menu is actually ready.

Right now the launch test starts NSApplication.Main on a separate thread. It then waits for NSStatusBar.SystemStatusBar.Items.Length > 0 and for the "saved before launch" log entry. Once both hold, it takes Items.Last().Menu and uses it. The problem is that an item showing up in the status bar does not mean its Menu has been set. The app probably creates the status item first and attaches the menu a little later. The test can run in that gap and get a null menu. The same pattern is being tightened in other tests: a bare Assert.True(minimized) becomes a WaitFor, and some Send-plus-poll steps become Handled calls.

The fix is to make the wait condition check exactly what the test is about to use. The condition becomes Items.LastOrDefault()?.Menu != null. LastOrDefault covers the case where the bar is still empty, so a separate length check is not needed. I keep the log condition as it is. The later reads of Items.Last().Menu stay unchanged, since the wait now guarantees that menu exists. What the test should pin down is that the last status item's menu is never null when it is read.